Two problems show up when working with recording protocols. Enumerating the protocol objects fails or misbehaves after a row has been deleted from the backing table but the change is not yet accepted. Also, every qualitative recording protocol is routed to the software-specific mapper. Enumeration should skip deleted rows, and each protocol should reach its correct mapper.

The enumeration loop walks every row in this.Table.Rows and calls TypeCodeForRow on each. A row in the Deleted state cannot be read for its current values; ADO.NET raises DeletedRowInaccessibleException when that is tried. Until AcceptChanges is called, a pending delete probably breaks the listing. The simplest fix is to check RowState for Deleted at the top of the loop and continue. I prefer this to filtering through a DataView, because it keeps the loop as it is.

In the mapper lookup, the check for QualitativeRecordingProtocol comes before the checks for TypeRecordingProtocol and MeasurementProtocol. It returns qualitativeSoftwareRecordingProtocolMapper, so the later plain qualitative branch never runs for base instances. The intent is clearly that this early check is for QualitativeSoftwareRecordingProtocol. I'll narrow it to that type. I still need to confirm the type hierarchy, so that software protocols are still caught before the broader checks. Tests should show that enumeration skips a deleted row, and that base and software qualitative protocols each resolve to their own mapper.